The AVL tree does not stay balanced. Inserting keys that make a right subtree too tall, such as 1, 2, 3 or any ascending run, leaves the tree lopsided, and the left rotation only prints a message. Inserting 15, 10, 12 loses a key outright. Every inserted key should stay in the tree, and every node should end up balanced, with a correct balance factor.

LeftRotation is a stub right now. It writes "In left rotation" and hands back the parent unchanged, so a node whose right side is two levels taller is never fixed. RightRotation has its own bug in the LR branch. It moves the middle node's children onto `left` and `parent`, and it attaches `left` under the middle node. It never sets `right.Right = parent`, so the old parent drops out of the subtree that gets returned. Adding that one link fixes the LR case.

I'm writing LeftRotation as the mirror of RightRotation, not as a separate single-rotation helper. That keeps the insert path's handling of `ub` the same. Bf is left height minus right height. The RR case applies when `right.Bf == -1`. Otherwise it is RL, with the middle node at `right.Left`. The middle node's old balance decides the results. At 1, right becomes -1 and parent 0. At 0, both become 0. At -1, parent becomes 1 and right 0. The new root then gets Bf 0 and `ub` becomes false. The test should insert sequences that hit RR, RL and LR, including the ones with a heavy middle node. It should check that in-order output lists every key sorted, and that each node's Bf matches its real height difference and stays within ±1.